Two problems in the gameplay HUD. First, the drinking cutscene hides the controls, plays the barking animation and freezes the meters, but when play resumes the thirst meter is still as high as before, so drinking does nothing for the player. After the cutscene the thirst meter should be empty. Second, the analytics labels for episodes 2 and 3 are wrong for the last level of each episode. Level 20 is logged as "E2:Lvl:0" and level 30 as "E3:Lvl:0" on completion, on failure and at level start. These should read Lvl:10, so the level reports count correctly.

PlayThurstCutScene shows the drinking sequence. It hides CNControls and, probably, the attack buttons. It turns on CameraAnim, sets the "Barking" bool on PlayerAnimator, sets Constant.IsDialogShow so the meters stop updating, and starts EndthrustCutScene, which restores everything about six seconds later. Nothing in this method touches MinThrust, the value behind the thirst meter. The scene looks like the tiger is drinking, but the thirst value it had going in is the value it has coming out. That is the whole bug. The cutscene has the look of drinking but not the effect.

The fix is to reset MinThrust to 0.0f inside PlayThurstCutScene, next to the other state changes and before IsDialogShow is set. I could reset it in EndthrustCutScene instead. But the meters are frozen for the whole cutscene, so resetting at the start costs nothing visible. It also means the value is already right if anything reads it during the freeze, and there is no gap where the old thirst could tick up again. I'll update the doc comment to say the thirst meter is reset to 0. The update loop probably drives the ThrustBar fill from MinThrust, so the bar should show empty once the meters unfreeze. I still need to check that nothing else restores a cached thirst value when EndthrustCutScene runs.

The analytics bug comes from the expression Selected_Level % 10. For levels 11 through 19 it gives 1 through 9, which is correct. For 20 and 30 it gives 0, so the last level of each episode is logged as "Lvl:0". The comment above the E1 branch even claims levels 11–30 use "the level modulo 10". That describes the buggy behaviour rather than the intent. The right number is the level's position within its episode, which is (Selected_Level - 1) % 10 + 1. It maps 11 to 1, 13 to 3, 20 to 10, 21 to 1 and 30 to 10.

I could subtract the episode base instead, for example Selected_Level - 10 in the E2 branch and Selected_Level - 20 in E3. That would also work, since the branch conditions already bound the range. The single formula is better because the same expression can sit in every E2 and E3 branch without each one carrying its own offset, and it stays correct if the ranges shift.

The expression appears in three places: the level-completed log, the level-failed log, and the plain "E2:Lvl:"/"E3:Lvl:" screen log at level start. All six E2/E3 calls need the same replacement, or the reports will disagree about which level is which. The E1 branches log the raw level number, which is already 1–10, so they stay as they are. I'll also reword the comment so it says "place in its episode" instead of modulo.

Tests should pin down the cutscene behaviour. Set a high MinThrust such as 80, trigger PlayThurstCutScene, and let the cutscene finish. Then confirm the controls come back, "Barking" is cleared, and the ThrustBar fill is effectively zero. The existing assertions that the controls are hidden and the meters frozen during the cutscene should keep passing. For analytics, a test for the logged screen names at levels 13, 20 and 30 would be worth having if the harness can capture LogScreen calls. It should expect Lvl:3, Lvl:10 and Lvl:10.